The coverage-type filters do not agree. This workflow looks for a policy's main protections with CoverageTypeEnum.Product, while the rest of the code base now identifies main protections as the Coverage type. As a result, the checks for whether any protections remain after an insured is removed can run against the wrong set. The filter needs to select the same main coverages that the other services treat as a policy's protections.

Before any deletion runs, the code captures protectionRestantes by querying contexteBD.Coverages for the policy where CoverageType equals CoverageTypeEnum.Product. The comment says this snapshot feeds later emptiness checks. Other services are moving main-coverage filters onto a single Coverage value, and that value replaces names like Garantie, ProductCoverage, Basic, Primary, Orginal and Death. Product is the odd one out here. If Product no longer marks main protections, the snapshot comes back empty or wrong, and the emptiness decisions misfire. The fix is to point the filter at CoverageTypeEnum.Coverage. I leave the ordering alone, since the read still has to happen before any removal.

I still need to check that CoverageTypeEnum has a Coverage member and that the later checks only use this list to decide emptiness. The AsNoTracking policy read that follows, with its null risk, stays as it is. A test should seed a policy with one Coverage-type protection plus some options, remove the insured, and confirm the "remaining protections" logic sees only that main coverage.